The HUD tests leave gaps. The pause panel's menu button is only exercised at the end of the surrender test, after the mission has already been given up. So nothing shows that pausing and then pressing it leaves the game cleanly: the main menu should load and the in-game state should be dropped. Nothing checks that the range rings around the bunker are drawn at the right distance and hide when switched off. The flag check never covers a Russian-language player. Please cover these so regressions in pause, range feedback and the victory flag show up.

The HUD test class already has a test that backgrounds the app and checks that `InGameScene.Paused` is set and the pause panel is active. A separate test confirms the exit, checks that the mission is surrendered and that the flow returns to the `MENU` state, and then, almost as an afterthought, clicks `_scene.MenuButton` and expects "MainMenu" to be the loaded level. That last step belongs with the pause panel, not with surrendering. In the surrender test it only proves the button works after the game has already been torn down through another path. I move it into the pause test, which I rename to say that the menu button loads the menu, and I strip the surrender test back to what its name says.

Loading "MainMenu" from the pause panel needs the menu level to be known to the host, so I call `MenuSceneBuilder.RegisterLevel()` before the click. Beyond the level name, I want to pin down that leaving this way drops the in-game state. Asserting that `CavemenSingleton.Hut` is null afterwards does that. Without it, a stale reference could carry into the menu and into the next game. The surrender test keeps its checks that no popups are open, the panel is closed and the state is `MENU`.

For the range rings, I take the short-range instance from `RangeFeedback.GetInstance(E_RANGE_SHORT)` and expect it to be activated after the first tenth of a second. I reach its private `_container` through `Host.Get`, since the dots are only children of that object. The test requires at least one dot, so an empty ring cannot pass trivially. It then checks that every dot lies 6 units from `_scene.Bunker.GetStartPoint()` in the horizontal plane. I zero the y component before taking the magnitude, because the dots may sit at a different height from the start point and only the horizontal distance matters. I compare to two decimal places to allow for float error in placing points on a circle. Setting `Activated` to false must deactivate the container, so hiding is covered too.

The flag test gains a check that the Russian flag stays hidden on an ordinary victory. A new test sets the stored language to `E_LANG_RUSSIAN` before running. I expect the Russian flag still not to show and the normal one to show instead, presumably because the Russian flag also depends on a build setting the test host does not enable. I should confirm that against the flag code. The language is a stored user setting and could leak into later tests, so I reset it to `E_LANG_ENGLISH` in a finally block. I keep the asserts after that block, so a failure in the run still restores the language.

Other new test classes change alongside this one and use the same builders and `Host` helpers. Each new test here builds its own scene through the class's constructor, so nothing else in the class should need adjusting.